The hint display's initial state is configured from the controls-settings setup, far from where the hint object is built. The hint box and its text should start hidden until a hint is shown. They should be defined in one place together with the hint display itself, so the controls setup deals only with controls.

Right now the controls-settings code finds "Disabled on Pause/Hint Display" under the UI root after everything is built. It then sets hintBG to 0.8-alpha black, makes hintText fully transparent and deactivates the text object. The box itself is never deactivated. HintManager is also created elsewhere, in the UI builder, where hintBG is an Image added straight onto the hint object. So the initial state is split between two files and relies on a path lookup. I'll drop that block from the controls setup and trim the header comment so it stops mentioning the hint display and HintManager.

In the builder I'll give the background its own "Background" child, with the 0.8-alpha black colour set there. The text goes into a "Hint Text" label, and both start inactive. A separate child is needed because deactivating the background would otherwise switch off the hint object that holds HintManager. The zero alpha on the text is no longer set anywhere. HintManager probably activates both objects and fades them, but that still needs a check. A test should confirm that at scene start both the hint box and the text are present and inactive, and that showing a hint makes them visible.